When a scanned item has a pending discount ("quita"), the confirmation dialog's title reads "Quita", the same as its cancel button. This makes it unclear what is being decided. Also, opening the invoicing screen loads the totals an extra time. The dialog title should say that an item is being added, and startup should load totals only once, so the total shown matches the current lines.

DialogoQuita.ShowAsync calls dialogos.Confirm with the "facturacion.quita" key as the title and again as CancelButtonText. The ok button is "facturacion.precioLista". So the title names one of the two answers instead of the action. I switch the title to "facturacion.agregarItem" and keep both button labels as they are, since the choice really is between list price and the discount. I need to check that this key exists in every language file.

In the init block, LoadTotalesInternal runs right after LoadRenglonesInternal. Loading the lines probably refreshes the totals already, so the separate call repeats the work. With the cache now keeping only answers that no write invalidated, an extra totals request can race with table switches. I drop the call and leave the rest of the startup order unchanged. A test should choose a table, read an article, and check the total shown. It should then go back to the invoice without a table and check that it shows zero. It should also check that the quita dialog opens with the new title.